The test helper that types into grid cells does not behave like a real user. It writes into the editing control and then ends the edit directly, never pressing Enter. The deposit-row helper also works around a Mono quirk by pressing Insert to add the row first, before typing into the empty new row. Because of this, tests cannot catch grid bugs that happen when a user types into the new row or presses Enter. Typing into a cell in tests should go through the same keyboard path a user takes.

Today HücreyeYaz focuses the grid, makes the cell current and begins editing. It then sets the ComboBox's SelectedItem or the editing control's Text, puts the focus back on the grid and calls EndEdit. SatirGir first sends an Insert key to the grid through OnKeyDown. The comment there says that under Mono a value typed into the empty new row is dropped when the edit ends. Both helpers therefore hide real behaviour. Ending the edit programmatically skips Enter handling, and the Insert step means no test ever types straight into the new row.

The grid now makes the new row real under Mono as soon as the editing control's text or selection changes. So I can drop the Insert workaround and have the helper act like a person. It focuses the editing control, sets the value there, and presses Enter. For the key press I add a small TuşaBas helper. It builds a WM_KEYDOWN message for the control's handle and passes it to PreProcessMessage, which is how the keyboard delivers a key to the focused control. Calling OnKeyDown would skip dialog-key processing, and Enter is handled there. One side effect is that Enter moves the current cell. Callers that depend on the current cell afterwards, such as the calculator test that reads column 9, need to set it again.

The tests should pin down the key behaviours. After SatirGir, the typed values stay in row 0 and a fresh empty row appears below it, giving a row count of 2. Changing the interest rate through HücreyeYaz and leaving the cell with Enter should recalculate the interest, support and total cells.